When connecting to a real-time data service fails, the flow data panel is left in a bad state. The Play button stays disabled and the data service settings stay locked, so the user cannot retry. Deleting a parameter that was never played successfully writes an error to the output pane. Both should work cleanly, and tests should cover them.

In the panel's failed-connect path, the callback shows the String_ErrorConnectDataService message box and nothing else. The toolbar and the data service group box therefore keep whatever state they had while connecting. After a failed connect the parameter has no Instance, so the stop/delete loop over m_listViewInstances.SelectedItems, which only checks that FlowDataParameter is not null, calls Instance.Stop() on null. The exception is caught and, probably, reported as "Error:" in the output pane.

My fix has two parts. In the failed-connect Invoke, I call the existing CheckoutButtonEnable after the message box, so button state comes from the same place the rest of the panel already uses. In the loop, I also skip items whose Instance is null, and I update its comment to match. In the test project, the unreachable-service test waits for m_toolStripButtonPlay to be enabled. It then checks that m_toolStripButtonStop is disabled and that m_groupBoxDataservice inside m_controlFlowDataParameter is enabled. The delete test records the output pane length first and asserts that no "Error:" appears in the new text.